Several settings endpoints, including GetApprovalFieldDetailsFromApprovalSheet, GetAllIntegrationSetting, generateExcelFile and generateXMLFile, fail badly when they are called with GET and something goes wrong or no account is in session. Instead of getting the intended JSON body (the error message or "Not Found"), the caller gets a server-generated failure, so the front end can't tell what happened. Every exit of these actions, not just the success path, should return its JSON to a GET caller. The same fix is needed across the other settings controllers that follow this pattern.

Today these actions end their catch blocks and their no-session branches with Json(..., JsonRequestBehavior.DenyGet). When the request is a GET, MVC will not serialize a JsonResult marked DenyGet. It throws instead. So the branch meant to report a problem raises a second exception, and the client never sees ex.Message or "Not Found". The comments in the sibling controllers say this outright: DenyGet on a GET action makes MVC refuse to send the body and throw. Where the successful return is visible, as in GetTermDetails, it already uses AllowGet. That means the callers really do use GET, and only the failure exits are broken.

I could instead mark these actions POST-only, or rework the callers, but both options are bigger and riskier. The clients already fetch by GET, and those success paths work. The smallest change that matches the intent is to give every error and "Not Found" return the same AllowGet behaviour the success return has. generateExcelFile and generateXMLFile get the same treatment in their catch blocks. I'm assuming they are reached by GET as well, but I should confirm how they are routed and called.

This is a sweep, not a one-off. Every controller in this group that returns Json(..., DenyGet) from a catch or an else branch needs the same edit, including nested cases like ClauseCategory's null-lookup return. The comments that explain DenyGet blocking the response become wrong once the behaviour changes, so I'll trim them and keep only the parts that still describe what the client receives. I should also search the rest of the project for DenyGet on actions reached by GET.

A test should send a GET to one of these actions with a dependency forced to throw. It should check that the response is a JSON string holding the exception message, not an InvalidOperationException from JsonResult. A second test should send a GET with no AccountID in session and expect the JSON "Not Found" body. That second case matters most for actions whose no-session branch is reached before any Session["AccountID"].ToString() call.